The threat-scanning loops in MovementGuardService cast Service.Objects to IEnumerable<IGameObject> before iterating. This cast is redundant noise and gets in the way of the object table's own enumeration. The scans should iterate the object table directly, with identical filtering behaviour.

Two methods in MovementGuardService build threat lists by walking Service.Objects. Both first cast the object table to IEnumerable<IGameObject>. Each then keeps only IBattleNpc entries that are not IPlayerCharacter, have OwnerId 0xE0000000, are alive, valid, of ObjectKind.BattleNpc and targetable. The explicit cast forces the interface enumerator. If the object table exposes its own GetEnumerator, probably a struct or a more specific one, the cast bypasses it. At best the cast is clutter left from an earlier API shape.

I'll drop the cast in both loops and iterate Service.Objects directly. The body uses pattern matching on obj, so whatever element type the table yields must still support the `is IBattleNpc` and `is IPlayerCharacter` checks. I should confirm it compiles against the current object table's element type. Filtering and list construction stay untouched. A test or quick in-game check should show that the same NPCs appear as threats before and after the change.